The random-track button's helper method is misspelled as SetRandomTrakcInfo. That typo makes it harder to find when searching for "Track" and looks careless. It should be spelled correctly, and the button's behaviour must not change. This is part of a wider cleanup of unclear names in the scripts.

In BtnRandomTrack, the handler builds a ListaMusicas and picks RandomTrackIndex with UnityEngine.Random.Range over getNumMusicas(). It then passes the chosen MusicaInfo to SetRandomTrakcInfo, which reads the title, artist and so on. The only problem is the transposed letters in the method name. That is why a search for "SetRandomTrack" misses it. I am renaming it to SetRandomTrackInfo and updating the single call site in the same class. This fits the other renames in this pass, such as nsoize, temp, ahr and randomIman becoming descriptive names.

The method has no access modifier, so it is private. That means callers outside the class should not be affected. It is still worth checking that nothing calls it by name through strings, such as SendMessage or Invoke, or through a serialized UnityEvent, since those would break silently. There is no logic to test. A compile, followed by pressing the button in the scene to confirm the track info is still set, covers it.